When a per-database Sql step runs a script that opens with "USE master" and a GO, the later batches should run on master, not on the database being iterated. Today the script's own database switch is not honoured. Scripts that deliberately target master then behave wrongly.

A Sql step whose output name carries %db% runs once per configured database, and its batches are split on GO. The script's "USE master" in the first batch is probably being lost. Either each batch opens a fresh connection, or the context is reset to the iterated database before every batch, so the following SELECT reports the target database instead. I need to confirm which in the batch runner. The fix should keep the connection's database context across batches within one script run. The iterated database should be set only once, at the start of each per-database pass, and not forced again on every batch.

Edge cases: the context must still reset between the two databases, so the second pass starts from its own database. A script with no USE should stay on the iterated database. The test should run the script against databases one and two and check that Where_one.txt and Where_two.txt each contain exactly "master".